The test for an application finding its contexts through the registered system objects has to force the application and context classes into ApplicationContext and Context itself, because their definitions don't decide that kernel type. A real database would not get these objects back as the kernel expects. The test should create every object purely from its meta class's own runtime type.

Today the test's CreateInstance mock keeps a dictionary keyed by ApplicationMetaClass.UID and ContextMetaClass.UID. For those two classes it builds ApplicationContext and Context, and for every other class it falls back to mc.GetRuntimeType(). That workaround hides the real gap. Without it, the objects would probably be made as some more general type, so the kernel could not read them as an application or a context. The fix belongs in the class types the definitions give, which the data layer relies on. Once those are right, GetRuntimeType alone yields the kernel types, so I drop the dictionary and its comment and let Activator.CreateInstance use mc.GetRuntimeType() for everything. The SetUID call through reflection stays as it is.

I still need to check how the definitions assign the runtime type and whether the custom application and context meta classes inherit it. The new MetaClassTypeTests case covers a new database: objects are made by DLMUBIKDataFactory's own CreateInstance, and the default context and application are created and linked as DefineCustomDefaultObjects does. The test asserts that application.Context(DEFAULT_CONTEXT_UID) returns the very same context.